Popups and widgets built on this base node have no shared way to place freshly instantiated prefabs under themselves, and no common depth value to pass to the widgets they lay out. Each one handles both by hand, which is repetitive and makes layering inconsistent. Both should come from the base node.

Right now the base node offers lookups such as GetChildCheckBox and GetChildWidget, plus the server subscription list, but nothing for building content at runtime. Subclasses that lay out widgets, probably the new tabbed and scroll-snapping screens among them, would each call Instantiate, cast the result and pick a parent themselves. I'm putting a helper on the base class that instantiates a prefab, casts it to GameObject and parents it under the given transform, or under this node's own transform when the caller passes no parent. That one fallback covers the common case. I'm also adding a protected defaultZ field so a popup or widget can hand the same depth to the widgets it lays out.

Nothing sets defaultZ yet, so it starts at zero until a subclass assigns it. The places that should set it still need a look. A test should check that a null parent ends up under the node's transform, and that an explicit parent is respected.